Several scripts carry casts that do nothing, such as `(int)0` passed to UIRollUpLabel.Begin, a cast on a value that is already an int, or a cast on an Instantiate result that already has the target type. They add noise and compiler or IDE warnings. Remove them across the codebase without changing any behaviour.

In ResultsRow, the two calls to UIRollUpLabel.Begin pass `(int)0` as the starting value. That literal is already an int, so the cast changes nothing and only clutters the call. The other casts in the same cleanup fall into the same category. One is `(int)` around Convert.ToInt32, which already returns int. Another is `(GameObject)` around GameObject.Instantiate on a prefab field, where the generic overload probably returns GameObject already. The third is `(Texture)null` in a SetTexture call. I'm removing only the cast and leaving everything else as it is.

The real risk is overload resolution. If UIRollUpLabel.Begin has overloads taking int and float, then dropping the cast does not change the choice: a plain `0` is still an int and binds to the int overload. Removing `(Texture)` from null is only safe if SetTexture has no second overload whose argument could also take a null. I need to check that, because the call would become ambiguous or pick a different overload. Checking Instantiate's return type depends on the engine version, so I'll confirm it compiles cleanly. Since nothing should behave differently, the test is simply that the project compiles with no new errors and that the rolling-up labels and fill animation in ResultsRow still start from zero.